The converter loss calculation throws an out-of-range exception when called with no output rails. It should return 0 instead. Single-phase designs with duty below 0.5 are sent to the low-duty ripple formula. They should always use the same output ripple RMS formula as high-duty cases.

Right now the method reads outputRailDataList[0].SwitchingFreq straight away. An empty list therefore throws before the later Count check ever runs, and the comment even says so. I want an empty list to count as "nothing to compute" and give 0. The simplest way is an early return on Count() == 0 before the index. Moving the existing Count check up would disturb the current-array setup above it. The comment also needs to say that an empty list gives 0 rather than that it throws.

In the output ripple RMS, the Duty >= .5 test picks between two closed forms. The low-duty branch is probably derived for interleaved multi-phase operation, so a single phase with Duty below 0.5 gets the wrong expression. Adding NPh == 1 to the condition sends every single-phase case through the first form. Tests should check that an empty list returns 0 and that NPh = 1 at Duty 0.3 matches the first-form result.